The logging code in FrameSDK misspells its local variable names. `stackStace` should read "stackTrace", and `excepitonDetail` should read "exceptionDetail". The same misspellings appear in the logger's level-filtered write path, in `ErrorX`, and in the `ILogger`-style writer. The database logging service also uses cryptic names, `xNul` and `xCnn`. These make the code harder to read and search. I want the local names spelled correctly and made descriptive, with logging behaviour exactly as it is now.

The main write method does this today. If the level check passes, it fills `code` and `excepitonDetail` from the exception. With no exception and `isRecordStack` set, it fills `stackStace` from a new `StackTrace`. It then passes both to `_service.Logging` in the stack and trace positions. `ErrorX` declares the same two misspelled locals. It never assigns `stackStace`, so that argument stays null. These are typos, nothing more. The values and the argument order are already right, so nothing needs fixing except readability and grep-ability.

I'm renaming them to `stackTrace` and `exceptionDetail` at every use, keeping the declaration order and the argument order into `Logging` unchanged. The other logger's `WriteLog` has the same two misspellings, so I'm fixing it the same way to keep things consistent. I'm also touching the logging service. There `xNul` becomes `dbNull`, both in the command setup and in `Logging`, and `xCnn` becomes `command`, including the object passed to `lock`. That lock target is still the same `Command` instance, so the serialization stays the same. I'm not renaming the `Logging` parameters (`stack`, `trace`, `exceptionMsg`, ...). Those are visible to callers using named arguments, and that would be a wider change.

No edge cases apply, since these are local names only. One thing to check is that no other local in these scopes already uses the new names; the compiler will catch any clash. The existing tests should pass untouched. If I add one, it should confirm that with `isRecordStack` a non-null stack reaches the service's stack argument, and that with an exception the detail reaches the trace argument.